The web UI components set their icons by pasting raw SVG path markup as string literals. The app bar's arrow-down, reload and save icons are done this way, and so are icons on the home page, the config slider, the spawn-limit dictionary editor and the new-preset dialog. These strings are long, hard to read, and duplicated between files; for example, the undo and reset icons appear in more than one component. Each icon should be referenced through the icon library the UI already uses, so the markup is readable and maintained in one place. The look should stay the same.

Right now the Appbar class keeps three private string constants, ArrowDownIcon, RefreshIcon and SaveIcon. Each holds raw SVG child markup: a transparent 24×24 bounding path followed by the glyph path. The render tree passes these strings as the EndIcon of each MudMenu and as the StartIcon of the Reload and Save MudButtons. A comment in Home notes that MudBlazor icon strings are exactly this kind of raw SVG child markup, not icon names. So the component works, but it carries hand-copied path data that nobody can check at a glance.

The same pattern appears across the project. ConfigSlider and ConfigSpawnLimitDictionary each define their own identical UndoIcon and ResetIcon constants. Home and NewPresetDialog inline long path strings directly inside AddComponentParameter calls. The underlying problem is that icons are copied by value. They drift, they duplicate, and they hide intent. MudBlazor already ships Icons.Material.Filled.*, which are the same kind of SVG strings. Referencing those names replaces the copied markup with a readable identifier, and the parameter type stays string.

I could gather the project's icons into one shared static class of constants. That would remove the duplication, but it would still keep hand-maintained path data, only in a single file. Since the library already provides named, vetted icons, the cleaner move is to delete the local constants and reference Icons.Material.Filled directly. In Appbar that means KeyboardArrowDown for the menu buttons, Refresh for Reload, and Save for Save. The sequence numbers, the Disabled logic on Reload and Save, and the other parameters stay exactly as they are.

The one real risk is visual. A library icon may differ slightly from the pasted path, in its geometry or in its bounding path; the reset icon, for instance, becomes RestartAlt. Each replacement should be checked to look like the glyph it replaces. Anything that relied on the exact markup, such as CSS targeting inner elements, would also need a look, though nothing obvious does. Every touched file also needs the MudBlazor namespace in scope for Icons. Appbar already uses Variant, Color and Origin, so it probably already has it. The other components need the same swap: Home, ConfigSlider, ConfigSpawnLimitDictionary, NewPresetDialog, and any further files that still carry inline SVG strings.

There is no behaviour to test beyond rendering. A useful component test would render Appbar and assert that the Reload and Save buttons receive Icons.Material.Filled.Refresh and Icons.Material.Filled.Save as their StartIcon, and that a menu item's EndIcon equals Icons.Material.Filled.KeyboardArrowDown. A broader check could scan the web components for literal "<path" strings to keep the inline markup from coming back.